When saving a self-made material return bill, the checks on each product row's linked production task run as expected: the task bill is missing or not audited, the task line no longer exists, or the task line has been stopped. But the error that comes back is not tied to the product row that caused it. The user sees the message and has to hunt through the grid for the row. These errors should point at the offending row, as other row-level errors do.

Inside the per-row validation, for a product row linked to a production task, the code looks up the task header with its BillNumberId. It then looks up the task line in Bill_SelfMadeTaskBill_Product by BillNumberId, BillType and ID, and finally tests that line's isstop flag. Each of the three failures returns a list built with AddGridProductError, passing only the message. Without a row index the grid probably cannot bind the error to a row. So the message names the task code and product but leaves the row for the user to find. A displayIndex for the current row is already in scope here, so the fix is to pass it as the second argument in all three returns. I'll keep the message text exactly as it is.

The related material-requisition validator calls the same helper with an explicit -1 and an empty string for the same task checks. I could follow that and pass an explicit "no row" index, but that is exactly the non-binding behaviour I want to move away from on this screen. All three lookups are driven by one product row's task references, even the header check, so the current row's index is correct for each of them. I should confirm that displayIndex matches the row numbering the grid expects, since it may be 1-based and not the raw loop index. A test should set up a multi-row return bill whose task line is stopped on a row other than the first. It should assert that the stopped-line error carries that row's displayIndex. It should do the same for a missing task line and for an unaudited task header.